When the melt selection window opens on a tab, the "selected count" display does not show how many heroes, equipment pieces or treasures are already chosen for melting. It only catches up after the player changes the selection. Reopening or refreshing a tab can also make the item list build twice, giving duplicated or mixed entries. The window should show the correct selected count against the limit as soon as it opens, and each list should be filled once, cleanly, no matter how often it is refreshed.

When the window opens, SetCheckOnTabState is called with the tab passed in param1, and currChoseUIType is set from it. Nothing at that point calls SetSelectNum, so the counter keeps whatever it last showed. I can fix that right after SetCheckOnTabState by switching on currChoseUIType and calling SetSelectNum with the count of the matching module list: equipsModule.meltEquipList, heroModule.meltHeroList or bagModule.addTreasureMeltList. Each uses the limit of 5 that the rest of the selection logic probably uses. I'd rather do it in the open path than inside SetCheckOnTabState, because tab switching may already refresh the count elsewhere, and I don't want to change that behaviour. MeltChoseUIManager has the same open routine, so it needs the same switch or the two windows drift apart.

The second problem is in the list builders. Each one lays out the first rows right away and then starts AddHeroList, AddEquipList or AddTreasureList as a coroutine, passing the current Y so later rows continue from there. If the tab is rebuilt while a previous coroutine is still running, both keep adding rows into the same container. I'll store a Coroutine handle for each list type, stop the old one if it is not null, and then start the new one. A single shared handle is not enough, because the three lists are separate, and stopping by method name is less exact.

To test: open each tab with items already selected and check that the count matches the list size out of 5. Then refresh a long list quickly, several times, and confirm there are no duplicate rows and nothing is placed at the wrong Y.